The search control's code-behind uses three right-click menus on its grids (the main results, the teams and the coaches grids), but they cannot be reached from code, so the control does not build. The menus should work from code again without changing their markup.

The three context menus are defined in search.xaml as resources of their grids: context1 on dataGridView1, contextEquipe on dataGridView2 and contextCoach on dataGridView3. A name given to an element inside a Resources dictionary does not make a generated field. The code-behind still refers to them by those names, probably to enable items or read the clicked row, so those references have nothing to bind to. I could move the menus out of Resources, or look each one up with FindResource at every call site. Instead I will add three private read-only properties with the same names. Each one indexes the grid's own Resources by key and casts the result to ContextMenu. Because the names match, the existing call sites stay as they are. Looking in the grid's own dictionary is direct and avoids walking up the tree.

The lookup returns the same resource instance every time, so what the handlers change is the menu the user sees. If a key is misspelled, the indexer gives null rather than failing the cast. The properties also only work after InitializeComponent has set up the grids. A test should open each grid's menu and check that the code-behind's reference is the same object, and not null.